The UI tests drive Mono's save and open file dialogs through three separate, slightly different copies of the same steps. Some copies never wait for the typed name to take or for the dialog to close, so they can fail intermittently. Answering a file dialog should work one reliable way everywhere.

Right now SaveAs waits for the "Save " + title dialog and sets the Text of the drop-down ComboBox in one Run call, then clicks Save. It then waits for the file to exist and for the dialog to be gone. The stored-file test uses a different filter: DropDown plus Visible, with no exact-type check. The import/export tests have a private ChooseFile that matches any DropDown combo and never waits at all after the click. I think these differences are what let the typed path or the dialog's closing race the next step.

I'll put one ChooseFile(title, path, button = "Save") on the fixture. It matches the exact ComboBox type, sets the text and waits until it reads back, then clicks and waits for the dialog to close. SaveAs then only has to wait for File.Exists. The private helper gets deleted and its callers move over. Separately, EnsureLoggedOut should close any leftover forms, dialogs first, so one failed test doesn't break the ones after it. The existing save, export and import tests already exercise this path.